The combo fill values in Trick are held in an array named `indices`, but they are fill fractions, not indices. The name misleads anyone reading the combo-percentage calculation. Rename it so the code says what the values mean, with behaviour unchanged.

The private array `indices` holds eight fractions, from 0.125f up to 1f. The combo method clamps `comboCount` to at least 1. It uses `comboCount - 1` to pick an element, falls back to the last element once the count passes the array length, and multiplies the result by 100. The values themselves are fractions of a full combo bar. Naming them `indices` suggests they are positions, which clashes with the real indexing by `comboCount - 1` right beside it. I'm renaming the field to `comboFillFractions` and updating every reference, including both `Length` checks. I'm leaving the lookup and the clamp logic alone, so this stays a pure rename.

The field is private, so nothing outside this class should depend on the old name. It may still be worth a quick search for reflection or serialization use. A simple test can pin the behaviour: a count of 0 or 1 gives 12.5, a count of 8 gives 100, and a count above 8 stays at 100. The same tidy-up rename is happening elsewhere, for example the misnamed `randomInt` sum in the achievements frame.